The SAP2000 "general divide" area-mesh component swaps its size inputs. The value entered as the minimum size ends up as the maximum divide size, and the maximum ends up as the sub-mesh size. Meshes therefore come out wrong. The component should map maximum to the divide size and minimum to the sub-mesh size, the same way its sibling mesh option does.

The component's solve step reads MinSize and MaxSize and scales each by SolviFen.SolviFen.mScaleFromCAD. It then passes them to SAPMeshOptions.GeneralAreaDivide in the order min, max. That factory evidently expects the maximum divide size first and the sub-mesh size second, because the resulting options carry mMaxSizeGeneral and mSubMeshSize in that order. The call site has the arguments reversed. I will swap the two arguments at the call rather than change the factory's parameter order, since other callers of GeneralAreaDivide probably rely on the current signature and I would need to check every one of them. The scaling and the four boolean flags stay as they are.

A test should solve the ssiAreaMeshGeneralDivide component with deliberately distinct values, such as 0.5 for min and 2.0 for max, so that a swap is visible. It should assert that mMaxSizeGeneral is 2 × scale and mSubMeshSize is 0.5 × scale. Reading the scale from mScaleFromCAD instead of hardcoding it keeps the test independent of the unit setting.